On the workload queue's sample page, the field-values lookup reports a total that is only the size of the returned page. A client that asks for two of five values therefore thinks there are only two. The total should count all matching values across every page, so clients can tell that more pages follow.

Right now the GetFieldValues overload that takes a FieldValuesFilter sets TotalCount to items.Count(). That is the page size, so it can never be larger than Take. The doc comment even says it does not report the total across pages. The new comment will say "as above", because the other overload already reads the overall count from the Total column of the first row. The query results carry that Total on each IdValueModel. So the fix is to use the same approach here: take items.First().Total, and return 0 when the page is empty. I prefer this to a second count query because the number already comes back with the rows.

The empty case matters, because calling First() on an empty sequence would throw. I also update the doc comment to match. For the test, I fake IFieldValueQueries so it returns two rows, each with Total = 5, and request Take = 2. The test then asserts that TotalCount is 5 and not 2.